In the DMP training documentation control, the handler for diabetes documentation changes gets attached again every time the setup code runs, and it is never detached when the control is disposed. The handler then fires several times per change and keeps a disposed control alive. It should be attached at most once and released on dispose.

Right now, whenever `_Document.DocumentationDiabetes` is non-null, the setup code attaches `DocumentationDiabetes_PropertyChanged`, but only for follow-up or undetermined documentations, meaning `IsFirstDocumentation` has no value or is false. Nothing ever detaches it, and the comment there says as much. If the setup runs more than once on the same document, the handler runs once per accumulated subscription. After disposal, the diabetes documentation still holds a reference to the control, so it can neither be collected nor stop reacting.

I detach unconditionally before the conditional attach. Removing a delegate that was never added does nothing, so this is harmless on the first call, and it also clears an old subscription when a documentation switches to first. In `Dispose` I detach again when disposing and both `_Document` and `DocumentationDiabetes` are non-null. One open point: if `_Document` or its diabetes object is swapped out between calls, the old object keeps its subscription, so that case still needs a look. A test should run the setup twice, then raise one PropertyChanged and expect the handler to run exactly once, and after dispose expect it not to run at all.